In the camera calibration screen, choosing "capture new" does nothing at all, and there is no way to start verifying an existing calibration from the same place. Users who pick a camera pair expect these choices to begin capturing from that pair, with its preview, in a create-calibration or verify-calibration flow. The screen also needs to know which of these flows is running so it can show it, and so the flow can disappear again when the user backs out of it. Without this, calibrations cannot be created or checked from the calibration view.

Today HandleCreateCalibrationSelection takes an operation key from the command parameter. For "capturenew" its branch is empty, so the selection does nothing. A "verify" key has no branch, so it probably falls through to the unknown-key handling, which only raises the change notification. The view model already keeps the selected pair, a CameraPairPreview property and the SelectedVerification tool. The create and verify view models exist, each with its own StartCapturing, but nothing here builds one or starts it.

Both new operations need the same setup, so I do it once ahead of the split. SetSelectedCPVM(SelectedCameraPair) makes the selected pair the calibration pair. I build a fresh AutoROIViewModel and a CameraPairPreviewViewModel from App.SelectedCalibCamPair, and add that preview to the auto-ROI model's previews. After that, "capturenew" builds a CreateCalibrationViewModel, which also gets this view model, and "verify" builds a VerifyCalibrationViewModel. Each one starts capturing and is put into a new RunningCalibration property. I type that property as BindableBase rather than giving it a shared interface, because the view only needs to pick a template for whichever flow is running. The two flows have no common base beyond that. RunningCalibration raises a change through SetValue, so the view can swap between the calibration screen and the running flow.

The flows have to clear RunningCalibration themselves when the user goes back. In the create flow's Back I set _CCVM.RunningCalibration to null right after StopCapturing. The verify flow gets no back-reference, so it clears the property through MainViewModel.Current.AdvancedSettingsViewModel.CameraCalibrationViewModel. Both do this before the delayed session restore. One edge case still needs a look: if SelectedCameraPair is null, the preview may be built on a stale or null pair. A test should pin that each key sets RunningCalibration to the right flow type with capturing started. It should also check that Back sets the property to null, and that unknown keys leave it unchanged.